When the accounts receivable screen opens the payment complement with a payment already generated for selected invoices, the complement's grids should show that payment as its first row, with its related documents beneath it. Today the payments grid and the related-documents grid only get their tables once the form loads, so anything that looks at them before then finds nothing. Both grids should have their tables from the moment they exist.

Right now the payments grid DGA_01 and GridControlDoctoRelacionados are created with no data source. A Load handler then calls BindComplementTables, which attaches DtComplementos and DtDocRelacionados. Its comment says it waits until the tables' columns exist. The trouble is that the grids go unbound until Load runs. Code that fills or reads the grids earlier, such as the screen xFEC1130011 preparing its initial payment and documents, probably works against grids with no data source. That code may also run in a different order against this handler. I would rather not rely on the order of Load handlers across the two classes.

So I'll attach both tables right after the grids and their MainView are set up, and drop the Load handler and BindComplementTables. I still need to check that DtComplementos and DtDocRelacionados exist by that point, probably as field initializers. I also need to check that binding before the columns are added does no harm. The columns should flow through the DataTable into the bound view. A test should open xFEC1130011 with an InitialPag holding a single document. It should assert that the payment row with UniqueId 1 carries the amount and that its document carries ImpPagado. It should also assert that Auto_OperacionList is emptied and that no message is shown.